The building operation panel builds Post_Config IDs from hard-coded numeric offsets: 2000 for Truck, 3000 for YunHuo, 4000 for FangZi, 6100 for LuHuo, 9100 for TieZhan, and so on. These offsets are repeated across the unlock checks, the FangZi attribute lookups in every operate branch, and the YunHuo decoration after an upgrade. Each operate type should get its config offset from one place, so that adding or renumbering an operate type cannot leave a stale literal behind. Lookups, unlock counts and decorations must resolve to the same config rows as they do today.

Today each operate branch computes needCfgID as crtBldID * 10000 plus a literal tied to that branch. The literal is 2000 for Truck, 3000 for YunHuo, 4000 for FangZi, 5000 for XiaKe, 6100 and 6200 for LuHuo and YaoCai, 7100 and 7200 for JiuGang and GuWu, 8100 and 8200 for LuoGu and WuQiJia, and 9200 and 9100 for KuangShi and TieZhan. That ID feeds GetConfigData<Post_Config> to read unLock. The result is compared against GetUnlockStrongholdCount() and passed to item.LockItem. Later, every operate type's info branch builds fangziID1 as crtBldID * 10000 + 4000 + crtBldData.buildingLv to check attrText. The YunHuo upgrade path builds yunhuoVis with 3000 plus the YunHuo level before calling CreateDecoration.

The problem is that one mapping, operate type to config block, is written out by hand in more than twenty places. The switch cases already name the operate type, so the literal next to each case repeats information the enum should carry. If one literal is mistyped, or an enum value moves, the lookup quietly lands on a different config row. The wrong unLock value or attrText is then read, and nothing points to the cause.

My fix is to cast the operate type itself, for example (int)Enum_OperateType.Truck. This relies on the enum's integer values being exactly these offsets. I still need to open Enum_OperateType and confirm every member used here matches its current literal, because nothing else is changing to make them agree. The order is the thing to watch: KuangShi pairs with 9200 and TieZhan with 9100, so I must not assume the values follow declaration order. I could write a separate lookup table or a small helper that maps each type to its offset. But that would create a second source of truth beside the enum, which is the duplication I am trying to remove. The cast keeps each call site readable and keeps every branch identical except for the enum member.

In the fangziID1 lookups, the literal 4000 appears inside branches for other operate types, such as Truck, LuHuo and TieZhan. That is on purpose: those branches read the FangZi row for the current house level, not their own row. So the replacement there has to be Enum_OperateType.FangZi in every branch, not the branch's own type. For yunhuoVis, YunHuo is the correct member. Level arithmetic stays the same: buildingLv and the YunHuo level are still added on top. The resulting IDs therefore stay the same as long as the enum values match.

Other places may still hard-code these offsets, in this file beyond these branches or in other managers that build Post_Config IDs. Those need a search for patterns like "10000 +". I will leave the upgrade price paths alone unless they use the same literals.

A test should pin down that, for a sample crtBldID, each operate type produces the same config ID as before. For example, crtBldID 1 with Truck must still give 12000. The FangZi lookup from any branch must still give crtBldID * 10000 + 4000 + level. A check that each listed enum member's integer value equals its current offset would catch a future renumbering before any config lookup goes wrong.